Constructing a panorama camera throws an exception whenever the resolutions are passed as any sequence other than an array, such as a list or a LINQ query. The constructor should accept any sequence of resolutions and behave the same as it does for an array.

The constructor of PanoramaCameraBase turns the incoming IEnumerable<PanoramaResolution> into an array with an `as` cast. When the caller passes a List or a lazy query, the cast gives null, and Enumerable.Any then throws on that null. So only array callers work, even though the parameter type promises any sequence. Whether resolutions2 is also used after the virtual-camera check still needs a look, since a null there would fail later as well.

I'll keep the cast, so arrays are still used as they are with no copy, and fall back to ToArray for anything else. Materialising once also means a lazy sequence is enumerated a single time, not once by Any and again by later code. A null argument would still throw, now inside ToArray. A test should build the camera from a List with at least one resolution on a non-EVX sensor and check that it is treated as a virtual camera from an image strip, without an exception. A second test with an empty non-array sequence should check that it is not.